When a figure is recomputed, points that were made by a rotation land in the wrong place. They are rotated the opposite way from when they were first built. Recalculating the figure should place each rotated point where its construction put it, so the drawing stays consistent.

In the rotation branch of the recompute, the point keeps its distance dist_P_C from the centre previous_point_debut. Its new angle is angle_rotation plus nombre_degre_rotation converted from degrees to radians. The comment says the angle "grows" by that amount. The way the point is first made probably subtracts the angle instead. That would fit screen coordinates, where y points down and a visually counter-clockwise turn is a decrease. As a result, every recompute mirrors the point across the line from the centre to the original point. I'll flip the sign in both the Cos and Sin terms so they agree, and update the comment to match.

I could instead negate the stored nombre. That would change the meaning of saved figures and anything else that reads the value, so changing the formula here is the smaller fix. It is still worth checking other places that apply a rotation, like any construction-time code, to confirm they use the same sign. Angles of 0 and 180 are unaffected, which explains why the bug hides in simple cases. A test should rotate a point by 90 degrees, recompute, and assert the coordinates are unchanged.